The demand form's month calendar comes from the external PQD_Library. The form should stop depending on that library for its calendar and use one that lives inside PowerView2. It must keep bolding weekends and holidays, report date picks and month changes, and keep the designer settings the form uses.

The designer code declares and constructs monthCalendar1 as PQD_Library.MPK_Calendar, so the form cannot build without that library. I am adding MPK_Calendar in the PowerView2 namespace, built on the framework's MonthCalendar. Because the form is itself in PowerView2, the type resolves with its unqualified name. In the designer, the change is only the declaration and the constructor call. The tariffCosting controls stay as they are. I am keeping MonthChanged and SelectedDateChanged, along with their argument classes, so the form's existing handlers probably need no changes. I also need to check that the delegate types those events use are defined in PowerView2.

I am keeping the property list the designer sets, such as HeaderColor, ShowGrid and intDay, as plain auto-properties. The designer's assignments then still compile, even though MonthCalendar ignores most of them when it draws. A full owner-drawn control would be the alternative, and I don't think it is worth the cost. Any reference to PQD_Library elsewhere in the project still needs a check.

MonthChanged fires only when the month or year of DateChanged's start actually differs from the month last shown. Tests should confirm three things. Selecting a date in another month raises MonthChanged once, with the correct month and year. A click raises SelectedDateChanged. Setting SelectedDate updates SelectionStart.